The CDI connect request for USB, TCP/IP and FXA291 currently alters the tag, IP address and port values before placing them in the request document. Values that are already XML-ready when they reach this point, probably escaped upstream, get escaped a second time. The device then sees a tag such as "A&amp;amp;B" rather than the intended "A&amp;B". The tag, address and port should appear in the request exactly as the caller supplies them, so that the device tag and connection settings match what the user configured.

Today each branch of the request builder copies its transport template into a StringBuilder. It then replaces "$(tag)" with System.Security.SecurityElement.Escape(param.Tag), and only the TCP/IP branch does the same for "$(deviceIpAddress)" and "$(devicePortNumber)". The tag is replaced before "$(CommunicationSchema)" so that the placeholder left in the template header resolves in the same pass. That ordering has to stay as it is. If the values arrive already escaped, Escape turns every "&amp;" into "&amp;amp;", and the parsed attribute no longer equals the configured tag.

The fix is to drop the Escape call and insert param.Tag, param.IpAddress and param.PortNumber verbatim in all three branches. I considered unescaping and then re-escaping inside the builder, but that would guess at the caller's intent. Treating the incoming values as the finished text is simpler. The cost is that the builder now trusts its input. A caller passing a raw "&" or "<" would produce a document that does not parse. I still need to check every caller of the builder to confirm it hands over values in XML-ready form. IP addresses and port numbers rarely contain such characters, but the tag is user-chosen, so it matters most there.

The existing theory test feeds "A&\"<B" and expects it back after parsing, which relies on the builder escaping. It has to change, together with its name, which mentions escaping. It should use a plain tag and keep pinning down three things for each transport: the protocol GUID, the tag attribute, and the deviceIpAddress attribute, which appears only for TCP/IP.